The restaurant screens build Pango markup for labels and buttons through helpers with several unrelated names. In this dialog it is a bold-label helper on RestaurantSession; other screens use differently named helpers on RestaurantSession and AppGlobals for what is essentially the same job. The inconsistency makes it hard to tell which helper to use, or whether they differ at all. All of these call sites should go through one consistently named markup helper. The dialog's labels and its OK and Hide buttons must look exactly as they do today, with the same text, weight and size.

This dialog sets the markup of its caption labels through RestaurantSession.GetBoldLabelMarkup, always with PangoStyle.TextSize.Normal. That covers the price label, the keypad caption, the percent and value discount labels, the second keypad caption, and the OK and Hide button labels. Each call passes a translated string from StringTable, sometimes with the StringTable.GetString181() suffix appended, and assigns the result to a Gtk label's Markup, with UseMarkup set on the five new labels.

The need is naming, not behaviour. The same kind of markup is produced elsewhere by helpers called Util and GetMarkup on RestaurantSession, and MainTextClr on AppGlobals. A reader cannot tell whether these differ or which one new code should call. I'm settling on one name, CreatePangoStyle, across the restaurant code. It describes what the helper returns, a Pango-styled markup string, and does not encode one particular style in the name.

I'm only renaming the calls and leaving their arguments unchanged. I considered keeping GetBoldLabelMarkup as a thin wrapper, or inlining the markup strings here. A wrapper keeps the very duplication I want to remove. Inlining would scatter the formatting rules back across dialogs. Moving every caller to the single name is simpler and keeps formatting in one place.

The main risk is weight. The old name says "bold", and these labels are presumably rendered bold today. I still need to confirm that RestaurantSession.CreatePangoStyle with only a text and a size produces the same bold markup GetBoldLabelMarkup did. If it defaults to regular weight, every caption here silently loses emphasis. The AppGlobals variant takes extra flags (null, true, false, false, false), with the true probably selecting bold. So the two-argument RestaurantSession form has to bake that in. A second point to check is whether the helper escapes text for Pango in the same way. The appended suffix and translated strings must not start breaking markup parsing. The odd tab after the equals sign on the OK button line is cosmetic and I'll leave it.

Everything else has to move in step. The other restaurant screens switch from Util, GetMarkup and MainTextClr to CreatePangoStyle. One of them also changes its imports to a static import of PangoStyle, so that TextSize resolves unqualified. The old helper definitions then need renaming or removing wherever they live, and I should search the project for any remaining GetBoldLabelMarkup callers so nothing is left referencing a removed member. That includes callers outside the restaurant namespace. Some of the same files also pick up unrelated renames, such as CheckItemAvailability and the save and cash-drawer button factories. Those must compile together with this change.

For testing, I'd pin the exact markup string for a representative label before and after. For example, the Normal-size text for the OK and Hide buttons and a label carrying the suffix should produce byte-identical output, including the bold attribute and size. A quick visual check of the dialog, comparing caption weight and button labels, would also catch a regression in weight that a compile-only check would miss.